On FRM_D31_001, the cash option for the cash/credit flag (radGenkakeFl_Cash) is disabled and hidden for the wrong tax-processing type. It is keyed to YuTo, but it should be hidden for suppliers whose tax is charged externally at billing time (SeiqSoto), where cash makes no sense. The form's per-tax-rate totals are also tied to the general MDL_Main module instead of the D31 module's own list and type. As a result, switching to credit and summing the billing-time lump-sum tax may not work on the totals the D31 screen keeps. Both should be fixed.

Right now, when the supplier is set (m_SirNew.CNTER_Sir is copied from m_Sirsk.CNTER), the form checks m_Target.TAX_PROC_FL against FKDef.genmTaxProcFl.YuTo. On a match it disables and hides radGenkakeFl_Cash. The type this rule needs is SeiqSoto. Under billing-time external tax, the tax is worked out when the invoice is made, so the slip probably has to stay on credit. That is the case where cash must not be offered. Keying on YuTo hides cash for the wrong suppliers and leaves it available for the ones that need it hidden. The fix is to compare against SeiqSoto and leave the rest of that block alone.

The second problem is where the form keeps its per-rate totals. Two places use MDL_Main.g_TotalByZeirit and MDL_Main.typTotalByZeirit. One is the routine that adds up Kake_IKKATUZEI and Syokeihi_IKKATUZEI before adding the external tax from txtZeiSum. The other is the cash/credit switch, which copies KIN, ZEIOFF, ZEI, IKKATUZEI and HasuuZei into the Kake_ fields. MDL_D31_Main declares its own g_TotalByZeirit and its own typTotalByZeirit structure. That is almost certainly the list the D31 screen fills as it totals the lines. Reading and writing through MDL_Main means working on a different list, or on a type that may not have the same members. The credit switch needs Kake_ZEIOFF and Kake_ZEI, and the D31 structure now declares both. So every reference in this form should go to MDL_D31_Main.

I could add an alias or an Imports so the short name resolves to the D31 module. I would rather spell out MDL_D31_Main each time. These screens have near-identical modules, and MDL_D11_Main also has a g_TotalByZeirit and typTotalByZeirit. A fully qualified name leaves no doubt about which list is being changed. I still need to search the rest of this form, and its other partial class files, for leftover MDL_Main.g_TotalByZeirit uses, so nothing keeps reading the other list.

typTotalByZeirit is a structure, so g_TotalByZeirit(ii) hands back a copy. The loop has to fill a local dtlTotal and assign it back to the list element, and the existing comment says so. I keep that pattern when I change the type name. An empty list makes both loops do nothing, which is fine. Switching to cash should leave the Kake_ fields as they are, and only eNewGenkakeFl = Kake triggers the copy.

A test should set TAX_PROC_FL to SeiqSoto and check that radGenkakeFl_Cash ends up disabled and not visible. It should also check that a YuTo supplier no longer has cash hidden by this branch. For the totals, the test should fill MDL_D31_Main.g_TotalByZeirit with two rates and switch to credit. Every Kake_KIN, Kake_ZEIOFF, Kake_ZEI, Kake_IKKATUZEI and Kake_HasuuZei should then equal its base field. The test should also confirm that the lump-sum summing reads that same list. The form's procedures are Private, so the test would probably call them through reflection, the way the D11 tests do.